The employee tests still hold a check of the general date helpers (days in a month, the settings' week-end day, an employee's days off). It sits in the wrong place, and it changes the global week-end setting while it runs. Remove it as part of trimming the suite so the employee tests cover only employee behaviour and leave no shared settings touched.

The last test in EmployeesTests, Date_Helpers_Count_Days_And_Week_Ends, does not exercise the employees screen. It calls Module1.Days_In_Month, Sum_WeekEnd, Sum_WeekEnd_In_Month and Hours_In_WeekEnd directly. Along the way it overwrites MdlConnection.Users_WeekEnd with "Friday", an Arabic day name and an empty string, and puts the old value back in a Finally. That setting is process-wide. If another test reads it while this one runs, that test could probably see the wrong week-end day. The expected values are also tied to how the helpers map the fixed dates in February and July 2024, and to how they treat the "month 2 of the year" argument. So the test checks helper internals, not what an employee sees. The same trimming reaches other classes. Module1Tests loses the schema scan, the Jet check and the form-resource check, and ConstantsTests loses the PDF-and-email report test. Those tests reach outside the process to the source folder, temp files and an Outbox directory.

I am deleting the whole method, not moving it into Module1Tests. That class is being narrowed to "the rules of the shared data module", and moving the test there would keep the global mutation. Nothing else in EmployeesTests depends on it, and the class stays valid. After the change I still need to check that no other test leaned on Users_WeekEnd being restored.